The outstanding AR invoice report chooses its SQL and its gain/loss handling by testing the multi-currency method. Those tests use names that do not match the values the criteria forms set. The AP outstanding form, for example, only ever sets a by-document value or a by-creditor value. Every other report tests for yet another name. So the "local currency by document" option probably does not pick the intended queries or gain/loss step. I want each report to agree on one shared set of three modes: account currency, local currency by document, and local currency by user rate.

In the AR outstanding invoice report, `myMultiCurrencyMethod` is compared against `MultiCurrencyMethod.OriginalAmount` in four query builders. That branch is the one that uses document-currency amounts only: the stored Outstanding column, or SUM of knock-offs, with no local amounts. `QueryGainLoss` returns early unless the method is `MultiCurrencyMethod.Revalued`. Other reports test the same field against `FixedExchangeRateAtTransactionDateMM`, `DocumentCurrency`, `LocalCurrency` or `Multiply`. The AP form only assigns `AllDoc` or `AllCreditor`. With this many spellings for what are really three modes, a report's condition probably never matches what the criteria carry. When that happens, the wrong SQL branch runs or gain/loss is skipped.

The cause is naming, not the query logic. I am settling on three names that say what the user chose. `AccountCurrency` is the unchecked "local currency by document" box. `LocalCurrencyByDocument` is the checked box. `LocalCurrencyByUser` is the user-supplied rate table. In this file, the document-currency branches now test `AccountCurrency`. The gain/loss guard tests `LocalCurrencyByDocument`, because gain/loss only makes sense when local amounts come from each document's own rate. I could instead add mapping code that translates form values into whatever each report expects. That would keep the confusion alive and leave two vocabularies to drift apart again.

The SQL bodies themselves stay as they are; only the conditions change. The comments still talk about "original-amount mode". They describe the same behaviour, but I should consider rewording them to the new name. The other branches in these methods probably handle both local-currency modes together, so they need a look to confirm `LocalCurrencyByUser` still lands there. The renames have to land everywhere at once. That covers the AP outstanding report, the AP form (its unchecked state becomes `AccountCurrency`), the debtor balance caption text, and the AR rate-table setup that tested `Multiply`. Any remaining reference to an old name would stop compiling, which is a useful check.

A test should pin the mapping end to end. With the box unchecked, the AR report should take the document-currency query and skip `QueryGainLoss`. With it checked, it should take the local-amount query and run gain/loss. Under the user-rate mode, a currency missing from the rate table should keep a rate of 1.